In Nebula multiplayer, the orbital ring mod keeps its own state apart from the game's. This covers the ring storages on each planet and the modules fitted into assemblers. Today none of that state reaches other players, so clients see empty or stale rings and modules that differ from the host's. The wanted outcome is that clients see the host's ring storages and assembler modules, kept in step as they change.

The plugin's Awake currently configures RemodelSettings and StructuralTrackPolicy and then patches every Harmony-annotated type in the assembly. Update drives StructuralTrackConstruction and OrbitalTrackVisuals, and OnDestroy only disposes the visuals. Nothing there knows about Nebula. The packet processors in the utils namespace carry [RegisterPacketProcessor], but the host can never answer OrbitalRingPlanetLoadRequest until Nebula is told to scan this assembly. Likewise AssemblerModulePatches.BroadcastModule can never send through MultiplayerSync unless that is set up. So I register the packets with NebulaModAPI.RegisterPackets on the executing assembly, in Awake next to the other startup configuration and before the patch loop. I then initialise MultiplayerSync, tick it from Update, and shut it down in OnDestroy after disposing the visuals.

I keep the lifecycle in a separate MultiplayerSync class instead of putting Nebula calls directly in the plugin class, so the plugin only wires up hooks. Shutdown probably has to clear the waiting state of OrbitalRingPlanetDataProcessor; I still need to check that. A test should confirm that a client loading a planet receives the host's ring storages. It should also confirm that storage updates arriving before both the data and the planet load are held and then applied in order.